The rolling history slots for average score store the running average at the time each game ended, not that game's score. Any history or trend built from those slots is therefore wrong. Each slot should hold the score of the game it records, alongside that game's timestamp.

When a game ends, the code picks a slot index, lowestOfTopTwentyIndex, among the AverageScoreHistorical stats. Judging by the test, that is the slot with the oldest timestamp. It then writes newAverage into AverageScoreHistorical plus that index and the current Unix time into the matching timestamp slot. The comment even says the slot holds the running average. Because of that, the history is a series of averages, which smooths away what happened in each game. The fix is to write currentScore into the slot. The timestamp write and the total-average update after it stay as they are, so newAverage still feeds the overall average.

A test has to tell the two values apart. If the player has no earlier games, the new average probably equals this game's score, and a slot holding either value would pass. So I'll seed a game count of at least 1 and raise the stored average by 1000 before ending the game. Then I'll find the oldest-timestamp slot and assert that after EndGame it holds GameManager.CurrentScore.